The document-level circuit-description setting (iDMCircuitDescriptions) is compared against bare 0 and 1 throughout the quality-control fields and forms. Readers cannot tell which value means Revit-controlled and which means our own descriptions. The checks should use shared named values, with no change in behaviour.

Both upstream-description checks in this file compare InfoDoc.GetInt(Options.iDMCircuitDescriptions) with a literal 0 and return false on a match. The first is the bUpstreamDescription row. The second is bUpstreamDescription2, and it tests IsSecondFeederConnected first. The nearby comments call 0 "turned off". The form's IsUpstreamDescControlledByRevit, though, treats 0 as "Revit controls the description". The literals hide that meaning, and the same comparison is repeated across several files, some by string key. I want named values on Options: iCircuitDescription_Revit for 0 and iCircuitDescription_DM for 1. Every comparison then reads by intent. Defining them where the field key already lives is better than a local const in each class, which would let the files drift apart.

This has to be a pure rename, so the constants must hold exactly 0 and 1. Values other than 0 or 1 behave unevenly: they pass the "not Revit" guards here but fail the "equals DM" checks elsewhere. That stays as it is. The same substitution goes into the branch-circuit prefix, suffix, replacement and manual checks, the instance description check, and the forms. A test should set the document value to each constant and confirm the two upstream rows report only when it is not Revit and the panel flag is set. The second row must also need a connected second feeder.